When an object change reports both deleted and changed, the object's declaration data is removed and then recreated as if it still existed. Separately, a subscribed handler that unsubscribes while change notifications are dispatched breaks the dispatch loop. Deleted objects should stay removed, and unsubscribing mid-dispatch should work.

In the per-object loop, IsDeleted and IsChanged are checked independently. A change flagged both ways first goes through HandleObjectDeleted and then through the changed branch, which deletes and recreates the data because it assumes the object still exists. The existing comment claims the second delete is harmless, but it ignores the recreate that follows, so a deleted object comes back as an addition. Deletion should take priority, so I make the changed check an else-if. Then a dual-flagged change is only removed, and a plain change still gets delete-and-recreate. A test should feed a change with both flags set and assert that the object shows up only in the removed list.

The dispatch loop enumerates m_Subscriptions[item.Key] directly. If a handler unsubscribes during its callback, the list changes under the enumerator. The comment already says the list must survive this. Enumerating a ToList() snapshot keeps the iteration stable. A handler removed mid-loop still gets this round's call, which seems acceptable. A test should unsubscribe inside a handler and check that no exception is thrown and that the other handlers still get called.